Collecting data from several branch databases is unreliable. Each branch connection stays open after it is used. The start date fails to parse when the branch end time has fractional seconds, even though the end date accepts them. A database with no tables at all breaks the table check instead of just failing it. A query that fails on a worker thread is not reported properly to the caller. Company and period prefixes are not refreshed for each branch. Sold products are counted more than once when a bill has several payments. All of this should be fixed so the totals are correct and errors are visible.

The collection loop opens one SqlConnection per branch and shares it with the worker threads for each day. The comment says plainly that the connection is not closed here, and nothing else in the loop closes it. Several branches over a long run therefore leave several open connections. I want the connection closed at every exit from a branch: when checkDatabase fails before the break, when the day loop ends normally, and when a day's threads report errors.

The worker threads are the second problem. Each ThreadStart chains a query and then an Add into the shared list. If the query throws, the Add never runs. The existing comment claims the day is simply left out. In practice an unhandled exception on a background thread probably takes the process down, and in either case the caller never learns which query failed. I'll wrap each delegate in a small helper. It catches the exception and stores it in a per-day list under a lock. After all the joins I check that list, close the connection, and rethrow the first error on the calling thread. Wrapping the whole chained delegate keeps the current behaviour where the Add is skipped on failure. Reading the list after the joins needs no lock, because every writer has finished. The rethrow loses the worker's stack trace. I accept that here.

The date parsing differs between the two lines. endDate uses "d.M.yyyy HH:mm:ss.FFFFFFF", but startDate uses only "HH:mm:ss". A branch EndTime with fractional seconds therefore makes the start parse throw. The F specifiers are optional, so using the same format for startDate still accepts whole seconds. I'll update the comment too. It remains true that both parses depend on the culture's short date being d.M.yyyy.

In checkDatabase, MAX over an empty INFORMATION_SCHEMA.TABLES returns NULL. ExecuteScalar returns DBNull.Value for that, not null, so Convert.ToBoolean throws. I'll treat DBNull like null and return false. After UserSettings.Instance.Initialize() runs for a branch, I'll also copy FirmaPrefix and DonemPrefix into companyPrefix and periodPrefix. That way later per-branch work probably uses the current branch's values and not ones left over from an earlier branch. Where those fields are read still needs a look.

In the sold-products query, the plain left join to Payment repeats every bill line once per payment. I'll replace it with an outer apply that selects the top 1 payment for the header, ordered by PaymentTime descending. Each line then appears once and is dated by the latest payment. The Customer join and the date filter now use that single payment. As a result, a bill whose latest payment falls outside the range is excluded, even if an earlier payment falls inside it. Two payments with the same time resolve to an arbitrary row. Bills with no payment are still filtered out by the PaymentTime condition, as before.

Tests should cover these cases. A bill with two payments returns each line exactly once, on the latest payment's day. An EndTime with milliseconds parses for the start date. A database with no tables makes checkDatabase return false without throwing. A query that throws inside a worker surfaces as an exception from the collection method, and the branch connection ends up closed. A normal run also leaves every branch connection closed.